The camp tests never go past the core build and craft screens, so three pieces of the camp UI have no coverage at all. The first is the world map reached from the menu fan. The second is the matching room for group quests. The third is the joint workbench's list of shared combines. Each of these is needed to reach a stage, a group quest or a co-combine, and a regression in any of them would go unnoticed. I want tests that open each screen and check what the player sees. They should also check the step that leads onward from it.

The camp test class already has helpers: EnterCamp (optionally with a prepared GameServer.State), Until, Shown<T>, Find<T>, Tap and EngineLoop.Run. The existing tests drive the camp through UICamera clicks and check both the UI and server.State. What it lacks are tests for the world map, the matching room and the joint workbench. The scene builder for the camp UI now creates the PinterestMenu with its WorldMap button, a WorldMap node under the camera, and a MatchingRoom under the blocks, all for non-friend camps only. It also registers prefabs for GroupCombineList, InputPopup, MatchingRobbyRoom and WorldMapMessagePopup. So the screens can be reached, and the missing part is tests that reach them.

For the world map I click the WorldMap button in the menu fan. Then I wait until the WorldMap node is active and WorldMapManager.disp is set. After that I read the WorldMapPointView components. The first point should be unlocked and named はじまりの森. The third point belongs to category 3, which is not open, so it should be locked and show 未開地. That checks both branches of a pointer. Clicking the first pointer should bring up a WorldMapMessage with that name and an active Ok button, and it should set selStageId to 1. Ok should open the MissionBlock dream note and leave swWorldMap true. That flag is the path back to the map. I leave a few frames after the map shows because the pointers fill in after it opens.

The matching room needs a network connection. I set SelectQuestMissionId to 11, which is a forest mission for up to four players. I make sure a NetworkManager exists, creating one if needed, and wait on NetworkManager.Connect() rather than add a test hook. Once in the lobby, Create should be visible. Creating a room goes through the InputPopup. I type a title into its UIInput and press the positive button, then wait until NetworkManager.Room is no longer RoomData.None. After that the title label should show my text, Start should be visible because the host starts the game, and Create should be hidden. I also want to check how the lobby lists the room. I build a MatchingRobbyRoom entry with its Create method, render the current room into it, and assert that Join is disabled because I am already in a room. Leaving through ExitHost should bring the room back to None and show Create again.

For the joint workbench I place obj_id 3090001 into a fresh State before entering the camp, the same way earlier tests prepare their state. Then I tap it at its screen position through BaseCamera. Popup_g_combine_lists should open, and the server should have received CampObj/indexCoCombine. No combines are running yet, so the list should hold exactly one GroupCombineList, the "新規合成を開始する" row. Single() pins that edge case. The row reacts to press rather than click, so I simulate press down and then up. That should open Popup_g_combine.

Other files change alongside this. The tutorial's Koya1 test now removes any existing hut and sets the player to level 2, 30 experience short of level 3. It then goes on through placing the mat and asserts that its build time is held while the guide talks. A separate tutorial quest test class also appears. Those lean on the same scene builder, but these three tests only need the new nodes and prefabs.

I wait with frame limits for anything asynchronous and assert on visible state: labels, active flags and button enablement. Asserting on internals would be brittle, and these checks catch regressions in what the player actually sees.